The InvokeVcenterCryptoManagerKmsProvidersUpdate class, like many other Invoke* classes in the vSphere SDK module, has no cmdlet declaration. PowerShell therefore can't expose it as a command. It should be usable as Invoke-VcenterCryptoManagerKmsProvidersUpdate, with -WhatIf and -Confirm support, because it changes KMS provider configuration.

Right now InvokeVcenterCryptoManagerKmsProvidersUpdate has only an OutputType attribute (void) and derives from BaseOpenApiVSphereInvokeCmdlet over VcenterCryptoManagerKmsProvidersApi. Without a CmdletAttribute, PowerShell won't discover it when the module loads, so the class and its parameters, such as the Server parameter with ServerByNameTransformation, can't be reached. The same thing is true of sibling classes like InvokeStartService, InvokeListHost and InvokeGetVmHardware, so I'm fixing them all the same way instead of treating this one as special.

I'll use the Invoke verb from VerbsLifecycle and take the noun from the class name without the "Invoke" prefix. I'll set SupportsShouldProcess and ConfirmImpact.High, the same on every one of these cmdlets, read-only ones included. That is a simple blanket choice, and High means the update will prompt under the default confirm preference. Whether processing actually honors ShouldProcess depends on the base class, which I still need to check. Tests should confirm that the command resolves by name, that -WhatIf skips the API call, and that the declared noun doesn't collide with another cmdlet in the module.